Two problems affect the StepOne/StepTwo job exchange. First, when the host cannot find a requested job, the client never notices. It should report the job as failed with the response "Job not found." instead of waiting on text that never arrives. Second, the host fails on a job whose tracer shape has fewer than four points. Such a job should still be answered, with only its first point sent. Both cases belong in the StepOne and StepTwo tests, together with a small-shape job, so that they stay fixed.

On the client, StepOne and StepTwo send BL1, read one character, and send the job number if that character is ACK. They then test `c == ACK` again, but `c` is never read a second time, so the test repeats the BL1 check and always passes. Any ACK or NAK the host sends in reply to the job number is never read, and an unknown job cannot be told apart. I will read one more character after `WriteLine(j.JobNumber)` in both branches and treat a NAK as not found. The host side also has to change, because today it starts straight with the "JOB" line. A successful reply should begin with one ACK byte. The unknown path presumably already answers NAK, but that still needs a look.

The shape fault is in the host's thinning step. `pointstoskip` is `shapepoints.Length / (shapepoints.Length / 4)`, and any length under 4 divides by zero. I could special-case short shapes, but clamping the divisor with `Math.Max(..., 1)` keeps one formula. With 2 or 3 points the step equals the length, so only index 0 goes out. That matches how 7 points already behave.

In this test file I will add job "103". It is right-only, has `BlankDiameter` 70, and has the shape "20\r\n21". The test should check that it comes back as the single value 20.0. The unknown "999" request on StepOne must now report "Job not found.", and `asked` and the debug input capture have to include "103" in order. The StepTwo test gains the same "999" check, so its `asked` list becomes "101", "999". Separately, the generator parser stores `blank_diam` in `Generator.BlockDiameter` when it belongs in `Lens.BlankDiameter`. I will fix that too, and the generator tests will check the value 70.